The data-entry row in the standard equipment form takes free text in its value box (dataContent), even though the value is numeric. The box should accept and hand back numbers, as the other equipment dialogs do. The file also pulls in many namespaces it no longer uses, and these should go.

Today the designer code sets dataContent.InputType to Pelretec.Forms.TextType.STRING. Any text can be typed, so a numeric value arrives as a raw string and probably needs parsing and checking further on. The newer equipment dialogs, such as the rotate and explicit-position forms, set their PelretecTextBox to TextType.Double and cast GetPelretecText() straight to double. I want this row to behave the same way. So I switch the input type to TextType.Double rather than adding hand-written parsing at the caller. Callers that read this box's value as a string need a look afterwards. A test should type a numeric value and check it comes back as a double, and check that non-numeric input is rejected.

The file also imports FTOptionSetup, DrawBasicTransaction, the WorkflowControl and Tilt namespaces, the EDIBD/EDMD aliases, Pelretec.UserControl and the Plant3D catalogue namespaces. Probably none of these are used any more. I keep only Pelretec.Forms and Pelretec.Catalogue, and I trim the sibling file in standardEquip the same way. After that, a build will show whether any of the dropped names were still needed.